HpRatioUp status effects report their category as Invalid, even though the factory builds them. Any logic that sorts or filters effects by category mishandles them. HpRatioUp should be classified as a Buff, the same as the other HP-raising effects such as HpUp.

The static constructor of StatusEffectTypeExtension fills _categoryTable, which maps each StatusEffectType to a StatusEffectCategory. HpRatioUp has no entry, and a comment there already admits this. Because of that, the category lookup falls back to Invalid for it, even though the factory can create the effect. Heal and HpUp are both Buff, and HpRatioUp is a percentage-based HP increase, so Buff is clearly the right category. The fix is to add the entry and delete the comment, which would otherwise become false. I prefer this over special-casing HpRatioUp at call sites, because the table is the single place where categories are defined.

It is probably worth checking whether other types the factory builds are also missing from the table. Callers that relied on HpRatioUp being Invalid, for example by skipping it, also need a look. A test should assert that HpRatioUp's category is Buff. Ideally it should also iterate over every type the factory supports and assert that none resolves to Invalid, so the same gap can't come back silently.